The creature's code checks its physical pose in several places, and those checks no longer agree on one vocabulary. Some callers compare the pose against the pose enum's standing state, while others compare against presentation, captive or animator-ownership enums. The stun-weight window and the heavy-impact window also end on members whose names and positions have since changed. The pose tracker now exposes a single physical pose state with a renamed "upright and able to act" state and a reordered stun sequence. Every gate in the adapter should follow it, so that standing, downed and stunned behaviour stays correct.

The adapter branches on `poses.State` in many places. It keeps the stun mass override active while the state lies in a range starting at `StunEnter` and ending at `Recover`. It stops native follow and treats the body as "downed" for stuck detection whenever the state isn't `Stand`. It refuses kill confirmation and locomotion sampling unless the state is `Stand`, and it returns early in the state-change handler for `Stand`. The heavy-impact handler extends the hurt timer when the state lies between `StunEnter` and `Downed`, and its comment says it relies on that enum order.

The pose state now names the upright, actionable pose `Ready` rather than `Stand`. The tail of the stun sequence is also described differently: the stunned-to-upright span ends at `GetUp`, and the span where an impact should extend the hurt timer ends at `Land`. The other runtime pieces are moving onto the same `PhysicalPoseState`. The grabber observer, the navigation passenger check, the step-contact handler and the combat query rig's validity check all compare against `PhysicalPoseState.Ready` in place of their own private enums. If the adapter kept the old member names it would stop compiling, and a partial rename would leave gates inconsistent with those other components.

For every equality or inequality against `Stand`, I am substituting `Ready`; the meaning is the same. The range checks need more care, because they depend on ordinal order. I could rewrite them as explicit sets of states, which would not depend on enum layout. But both range sites are already written as ordered `is >= ... and <= ...` patterns, and one has a comment about enum order. So I am keeping that form and moving the upper bound to the member that now closes each span: `GetUp` for the stun weight and `Land` for impact damage. I'll update the impact comment to name `Land`. The state-change handler's comment still says "Stand", so I'll correct it to match.

The main edge case is ordering. The range checks are only right if `StunEnter` comes before `GetUp` and before `Land` in the enum. The states that should not be covered must also fall outside those bounds. I need to look at the enum definition to confirm that order, and to check whether anything lies between `Land` and `GetUp` that the stun mass should cover but impact extension should not. In stuck detection, "downed" now means anything other than `Ready`. Any transitional state outside `Ready` will therefore compare full 3D movement instead of horizontal movement, which is probably what we want but is worth checking. In the state-change handler, only `Ready` skips dropping the bump guard and cancelling combat, so every other state does both.

Elsewhere, the combat motion default is being renamed from `Normal` to `Navigation` in the navigation tick, so anything in the adapter that reads `CombatMotionControl` needs a look. The follow-target reset in the motor, the step-contact handler and the combat query rig all key off `Ready` as well, so they should agree with the adapter once this lands. Other enum users outside these files still need a search.

A test should pin down that the stun mass override applies for each state from `StunEnter` through `GetUp` and not for `Ready`. It should check that the heavy-impact extension fires only between `StunEnter` and `Land` while the enemy is not stunned. Kill confirmation and `SampleLocomotion` should succeed only in `Ready`. Finally, a state change into any non-`Ready` state should clear the bump guard and invoke `CancelCombat`.